In the test helper that auto-handles modal dialogs, an exception thrown by a dialog handler inside the timer callback escapes instead of reaching the test. Already-hidden modal forms also get picked up. Failures should surface as test errors, and dialogs should still close so tests don't hang.

Right now the timer tick walks Application.OpenForms and picks every modal form that is not a ChannelProps or the MessageBoxForm and that `seen.Add` accepts. For each one it calls `onDialog`, or closes the form when no handler is given. If `onDialog` throws, the exception is raised inside the timer's event handler, on the UI message loop, rather than in `action()`. It never becomes the test's failure, and the dialog stays open, so the modal call inside `action` probably never returns.

So I wrap each handler call in a try/catch. In the catch I record the first exception with `error = error ?? ex` and close the dialog, which keeps the first real cause and lets the modal loop unwind. I'm assuming `error` is rethrown after `action()` finishes; that still needs a check. I also require `f.Visible`, so a modal form that is already hidden or closing isn't handed to the handler. A test should pin this down: a handler that throws must make the helper report that exception, and the dialog must still close.